The report and recordings controllers in XAPI still refer to the reporting, recordings and filesystem types under the `BRIVOLIA` namespace prefix. Those types now live under `_BRIVOLIA`, and the shared executor interface now takes `_BRIVOLIA.Reports.Services.Reports.IReport<TData, TParams>` instead of the `SOLLAVEX.Reporting` one. As things stand, the controllers do not line up with the types they depend on. Every controller reference needs to point at the `_BRIVOLIA` names so the API builds and the services wire together again. No endpoint, parameter or report behaviour should change.

This controller imports `BRIVOLIA.Reports.Services.Reports`. It also spells out `BRIVOLIA.Reports.Models.XAgentsInQueueStatistics` in full in several places: the executor field, the constructor parameter, the `ProducesResponseType` attribute, the paged action's return type and its `ODataQueryOptions`, and the download action's `ODataQueryOptions`. The executor interface it injects, `IReportExecutorService<TData>`, is being retyped so that `Paged` and both `File` overloads take `_BRIVOLIA.Reports.Services.Reports.IReport`. The models and service namespaces are moving to the `_BRIVOLIA` prefix as well. Left alone, this file would point at a namespace that no longer carries these types.

I am only renaming here. I could add a using alias or import the models namespace and drop the fully qualified names. But every sibling controller writes the model type out in full. The login-history controller and `RecordingsController` are getting the same one-for-one rename of `BRIVOLIA` to `_BRIVOLIA`. I will keep that style so the controllers stay uniform and the change stays mechanical. The odd leading underscore is the namespace name as it now stands, and I will not try to interpret it.

The file-header comment describes behaviour I am not touching. The paged action passes no time zone and no ordering delegate. The download action hands the server's `TimeZoneInfo.Local` to the executor and sorts by Dn. Those call sites stay as they are; only the type names around them change. The one thing to watch is that the `ProducesResponseType(typeof(PageResult<...>))` attribute and the action signature both name the same model type. That keeps the OData and API-description metadata consistent. A missed spot would probably surface as a compile error or a mismatched response type in the generated docs.

Beyond this file, every other controller or service that still writes `BRIVOLIA.` or `SOLLAVEX.Reporting.` needs the same treatment. That includes the DI registrations that bind `IReportExecutorService<T>` and the data reader services. A project-wide search for both old prefixes is the way to confirm nothing is left. The executor file is also dropping usings it no longer needs, including `Etc.Ldap` and `ApiSrc.Services.Files`. That probably means those references were stale and deserve a quick check elsewhere too.

For tests, the build itself is the main check. Beyond that, a test should resolve `ReportAgentsInQueueStatisticsController` from the container so that both the data service and `IReportExecutorService<_BRIVOLIA.Reports.Models.XAgentsInQueueStatistics>` are found. It should call `GetAgentsInQueueStatisticsData` and confirm a `PageResult` of the model comes back. It should also confirm that `DownloadAgentsInQueueStatistics` still returns a file result built with the server zone and the Dn ordering, unchanged from before.